When a receipt or payment voucher is reprinted by typing its number and pressing the print button, the total on the printout comes from whatever is in the form's amount box at that moment. The number is not the total of the stored record. If the form holds a new, empty receipt, or a different one, the printed total is wrong or blank. A reprint should show the saved document's own whole amount: its cash, bank, discount and cheques. That holds for both the receipt and the payment forms, whatever is on screen. Tests should cover the reprint from the toolbar.

Today the receipt print path sets rpt["totalPrice"] from nTextBox6.Text. The payment print path sets report1["totalPrice"] from nTextBox8.Text, and a comment there already admits this only matches when the voucher on screen is the one being printed. Everything else on the report already comes from the stored rows, such as chequeQuantity and takhfifPrice from dt_pardakht. The total is the one field tied to the form's state. That is why printing by number while the form holds a fresh receipt gives the wrong amount.

The fix is to compute the total from the stored record the way the rest of the report does. I add naqd, bankPrice and takhfifPrice from the header row, plus the sum of price over the cheque table already used for printing (chequeTbl on the receipt side, dtPrint on the payment side). Then I format it with Public.Class1.money so it reads like the box did, with thousands separators. I could instead load the record into the form before printing, but that would change what the user sees as a side effect of printing. Summing the stored parts keeps printing read-only. One edge case is a record with no cheques: Compute("sum(price)") then returns DBNull, and Convert.ToDouble on it probably throws. I need to check whether these tables are ever empty, or guard that case.

In the tests, the receipt test already saves a 250,000 receipt. Once the form has moved on to a new receipt, I type the saved code into nTextBox5, invoke toolStripButton5_ButtonClick, and assert that the printed receipt contains "totalPrice = 250,000". That happens before reopening the receipt with nTextBox5_KeyDown, so the form's box cannot supply the number. In the own-cheque payment test, the toolbar reprint should also assert "totalPrice = 350,000" next to the cheque count. I update its summary to say both printouts show the whole amount.